The cell-view test for a report with invalid data has a gap in its cleanup. It starts a flow that puts the invalid-data report in place, opens the page, switches to the cells view and checks that everything loaded. All of that happens before the try block whose handling is meant to restore things afterwards. If any of those early steps or assertions fail, the cleanup is skipped and the environment stays in the invalid-data state, which can break later tests. Cleanup should run no matter which step fails.

Right now the test calls FlowEngine.Start with the invalid-data flow, builds the HomePage, gets the ReportViewerPart, sets ReportViewMode to Cells and waits for the spinner. It then asserts that the viewer part loaded, the cell view loaded and the data loaded, and only after that enters the try block around CommonReportViewTest.BasicTestWithInvalidData. Whatever follows that try only protects the shared checks. A failed load assertion or a slow spinner ends the test before the protected region is reached. The sibling text-list view test notes that its finally block runs a second flow even if the checks fail. I expect this test's try is paired the same way, but I still need to confirm that.

The fix is to move the whole arrange-and-act sequence inside the try, starting with FlowEngine.Start. Once that flow has run, every later statement can fail and leave state behind. I considered moving only the assertions and keeping the flow start outside the try. That would leave the page and mode-switch steps unprotected, so the broader move is simpler and consistent. The text-list view test in the same suite gets the same treatment, while the grid view test moves only its mode switch and load assertions inside its try.

Declaring homePage, report and cellsView inside the try means they are no longer visible after it. I need to check that the finally does not reference any of them. Including FlowEngine.Start in the try also means the cleanup runs even if starting the invalid-data flow throws. The restoring flow should probably tolerate being run when the first one never completed, and that needs a look. A good check is to force one of the early assertions, such as IsDataLoaded(5), to fail and confirm the cleanup flow still runs and later report tests start from a clean state.